Settings-write detection breaks on platforms where folder ACLs cannot be read. The ACL lookup on the common application data folder throws PlatformNotSupportedException, so the settings check fails. We want a reliable answer to whether the settings location is writable there too.

Right now the method gets the current WindowsIdentity and reads the ACL of the CommonApplicationData folder through Directory.GetAccessControl. It then walks the access rules and sets canWrite when one matches. Nothing catches a PlatformNotSupportedException from that call, so on a platform without ACL support the exception escapes and the write check never gives an answer. I keep the ACL path as it is where it works, and I wrap it so that only PlatformNotSupportedException sends control to a fallback. Other failures still propagate as they do today.

For the fallback I follow the approach the comment credits to RMSDatabase. I create the settings directory if it is missing, write a throwaway tmp.tmp file beside settingsPath, and delete it. If all of that succeeds, canWrite is true. Any failure sets it to false. Unlike the ACL path, the fallback checks the settings file's own folder and not CommonApplicationData. One edge case: Path.GetDirectoryName can return null for a root and an empty string for a bare file name. That case lands in the catch and gives false. A test should simulate the unsupported platform and check three things: a writable folder gives true, a read-only folder gives false, and no tmp.tmp file is left behind.